The crossing detection in the post-processing code reports wrong results. One branch labels its transitions POSITIVE when they should be NEGATIVE. In the backward search, rising crossings carry no MaxVal/MinVal, so the peak search starts from a default value. A later peak check also accepts the wrong samples. Reported transition types, crossing values and peaks should be correct so downstream measurements can rely on them.

There are three separate defects. In the forward branch near the top, the item takes MinIndex = i, MaxVal = data[i + 1] and MinVal = data[i], but it is tagged TransitionEnum.POSITIVE. From its surrounding search this branch is probably the falling-edge case, copied from the rising one without the tag being updated, so it should be NEGATIVE. In the backward loop (i from start down to stop, with data[i] >= value and data[i - 1] <= value), the code sets MaxIndex and MinIndex but never MaxVal or MinVal. The comment even says so. As a result peakval = item.MaxVal starts from whatever default the item holds, and the peak search compares against a meaningless value. I'm assigning MaxVal = data[i] and MinVal = data[i - 1] so the peak search starts from the crossing point, and I'm rewriting the comment to match. Adding the assignment is better than seeding peakval some other way because the item then also reports correct crossing values.

In a later peak search that walks j from item.MaxIndex toward stop, the check uses data[j] < peakval to flag a valid peak. A peak that follows MaxIndex should exceed peakval, so the comparison flips to >. Tests should feed small arrays with known rising and falling crossings in both search directions. They should check TransitionType, MaxVal and MinVal against the crossing samples, and confirm that peakfound is set only when a later sample rises above the starting value.